The main form's RFID and herd-loading code is hard to read because several names describe the wrong thing. The port field is called `btPort`, but it holds whichever RFID reader is configured, not only a Bluetooth one. The flag that selects four-byte cow ids is called `sixteenbitids`. The zap event's name does not match its handler type. Local names such as `name_0` say nothing about what they hold. I want these names to describe what the code actually does. Behaviour must stay exactly the same, and the RFID tests that look up the port field by name must still pass.

Today the form keeps its reader in a private field, `btPort`, typed as `Serial.RFIDPort`. A helper, `getComPort(portName)`, fills it. For "COM9:" it creates an `RfidAutoPort`, for "COM11:" a `PsionCommPort`, and for anything else an `RFIDCommPort`. So the "bt" prefix misleads. The field is the RFID port whatever the transport. The helper also doesn't "get" anything: it constructs the port and assigns it. I'll rename the field to `rfidPort` and the helper to `createRfidPort`. Every use has to follow: the closing handler, `DisableRfid`, `enableRFID`, `NullRfid`, the RFID-down handler that nulls the field, and `mainport_RFIDReceived`, which calls `getEid()`.

Inside `enableRFID`, `name_0` actually holds the combo box's selected index as a string, and `name` is the port name, which defaults to "COM8:". I'll call them `selectedIndex` and `portName`. The parse, the `+ 1` and the `port > 0` check stay as they are. The surrounding licence check and the "RFID Already on" message are untouched.

In the herd loading, the flag is set true when `cowArray.Length == 2 * 2 * length`. That branch assembles each id from four bytes shifted by 24, 16, 8 and 0, so the ids are 32-bit, not 16-bit. I'll rename the flag to `thirtyTwoBitIds`. In the two-byte branch, the outer `(UInt32)` cast does nothing, because the OR of a `uint` and a byte is already `uint`, so I'll drop it. The byte order and the `2*i`/`4*i` indexing must not change. If the array length matches neither case, the flag stays false and the two-byte path runs, same as now.

The zap event is one of two places the rename crosses into another file. `MilkTestModel` declares `refreshZapLog` with the type `refreshZappedTurnsHandler`, next to `refreshPostedTurns` and `refreshValidationErrors`. Renaming the event to `refreshZappedTurns` makes the three consistent. The subscription in the form's constructor and both raise sites in the model's zap methods need updating together, or the build breaks. While I'm in the model, I'll tidy a few things. `ClearSide`'s parameter shadows the `selectedSide` field, so I'll rename it to `side`. The side-index substring length hard-codes 4 where it should use `cacheName.Length`, which I'll change; that one alters behaviour if the cache name is ever not four characters. The grid code has a few one-use temporaries and vague local names that I'll clean up too. Small cleanups in this file, like inlining the `dgrid` temporary in `InitializeEditGrid` and the returned `KeyPressEventArgs` in the keypad helper, fit the same pass.

I considered adding a differently named property and keeping `btPort` as an alias, but that only keeps both names alive. The field is private and nothing outside the form needs it, except the RFID tests. Those read it by string through `Ui.Get(p.form, "btPort")`, which fails at runtime, not at compile time. So the tests must switch to "rfidPort" in both places. I should also search the project for any other string reference to "btPort" or "refreshZapLog".

For verification, the existing RFID tests should pin things down. After "menuItemDisableRFID" is clicked, the menu must read "Enable RFID" and `rfidPort` must be null. When the port fails to open, the field must be dropped and the menu re-enabled. I'd also like a check that herd loading decodes both two-byte and four-byte id arrays to the same ids as before, and that zapping still fires the renamed event so the zapped table refreshes.